In the InventoryScreen cell-building code, the local variable that holds a creature cell's HoldButton is named `foo`. That placeholder name hides what the variable is for. Anyone reading the logic that reuses cells, wires click and hold handlers, and enables or disables the button for unavailable creatures has to work out its purpose from context. The variable should get a descriptive name so the code reads clearly. Behaviour must stay exactly as it is now: same listeners, same enable and disable handling, same null checks.

In this method, a local `HoldButton foo` starts as null and is filled in one of two ways. When the cell is reused (`!rebuild && contentRoot != null`), it takes the first `HoldButton` from `contentRoot.GetComponentsInChildren<HoldButton>(true)`, but only if one exists. On the build path it is created with `AddComponent<HoldButton>()`, given `image` as its `targetGraphic`, and wired to `CreatureClicked(instance)` through `onClick` and to `CreatureHold(instance)` through `onHold`. Later, the branch that greys out the cell with `disabledColor` and adds an overlay label sets `foo.enabled = false`. The other branch, which calls `Colorize`, sets it to true. Both are guarded by a null check. The name `foo` says none of this, so the reader has to trace every use to see what it holds.

I'm renaming it to `holdButton` because it names the component type and the role. Something more specific, such as `creatureButton`, would be an option, but this method already uses plain names like `image` and `textLabel`, and `holdButton` fits that style. I'm not touching any logic while I do this. The null guards have to stay, because on the reuse path the variable can still be null when no component is found.

The variable is local to this method, so nothing outside it needs to change. I only have to catch every use: the declaration, the assignment on the reuse path, the four lines of setup, and the two enable/disable sites. A missed use would fail to compile, so compilation is the main check here. If there are UI tests, they should still pass unchanged: tap and hold should reach the right creature, and disabled cells should ignore input.